When a delivery spot is set up wrong (Source not assigned, or no object under LevelData matching Source or DeliverItem by name), the game throws a NullReferenceException instead of showing the intended error message. Later parking checks can crash the same way. Misconfigured spots should log their clear error and stay unparkable, without breaking the level. The paired pickup and takeover spots need the same treatment.

Right now, when Source is null, the setup logs the "missing the Source PickupSpot reference" error and keeps going. It then reads Source.name and throws, so the friendly message is followed by an exception. The same happens when FindChild on LevelData finds nothing: GetComponent or .gameObject is called on a null Transform. That throws before the "LevelData has no active TargetPickupSpot…" or DeliverItem message can run. After setup bails out, CheckSpot still dereferences Source1, which may never have been set.

I'll return right after the missing-Source log. I'll null-propagate the FindChild result so the existing null checks and their error messages actually get reached. CheckSpot will treat a null Source1 as not parkable. FindChild returns a real null when nothing matches, so `?.` fits there. Unity's overloaded null semantics don't come into play for the missing-child case. TakeoverDeliverySpot, TargetPickupSpot and TakeoverPickupSpot share this pattern and get the same fix, including the missing-Takeover case. A test should cover three things: a spot with Source unset, and one whose Source name is absent from LevelData, each log their error without an exception, and CheckSpot then returns false instead of throwing.